The test suite has grown tests that duplicate what other tests already pin down, and some comments lean on worked numbers kept in a different test class. I want the overlapping tests pruned, including the node presenter's X-coordinate move test, and each comment left self-contained, so the suite stays lean and does not break when other files change.

In this node presenter test class, XCoordinate_MovesTheNode sets p.XCoordinate to 250 and checks both the network node's mCNodePoint.x and the presenter's value. Moving a node through MoveNetworkNode is probably exercised elsewhere already, so this test adds little, and I drop it. The AllWayStop_PresenterShowsTheEngineDelayLosAndVC comment credits "AllWayStopTests' node" for the 10.85 s, LOS B figures. The worked headway, utilization and delay assertions are also coming out of the all-way-stop engine test, so that pointer would lead nowhere.

I keep the expected values (10.85 s, LOS B) in the comment but drop the cross-reference, so it stands on its own. The same rewording applies to the sibling presenter test that cites approach 10.10 s and lane x = 0.419, c = 715.6 veh/h and d = 11.61 s. No production code changes. The remaining presenter tests keep their assertions unchanged. I still need to check that nothing else refers to the removed tests by name.